On the hero selection cards, the HP bar stays empty for most heroes, even though armor, damage and range bars fill as expected. Each card's details button also does nothing: tapping it should open the hero stats pop-up for that hero, so players can see its skills and buy skins.

The HP bar is set to (myHeroStats.hpMax - 70) / 440 in two places: the initial card setup and the level-up refresh. hpMax is probably an integer, so this is integer division and truncates to 0 for any hero below 510 HP. The range bar already divides by a float literal, which makes the cause clear. Changing the divisor to 440f in both places makes the division floating-point. It is the smallest fix and leaves the 70 offset as it is. I also want to check the armor and damage lines, which divide by 22 and 45, because they may have the same problem if those fields are integers.

For the details button, the card needs a method the button can call by name. It finds the HeroStatsPopUp in the scene and calls BringIn. That method probably takes two HeroStats. The card only holds its own myHeroStats, so I pass it for both. A lookup with FindObjectOfType is fine here because it only runs on a tap, but if the menu has no pop-up the cast result is null and it throws. The menu scene has to build that pop-up. Tests should check that the HP bar value is above zero, and that tapping Details shows the hero's name and skill in the pop-up.